The tournament menu windows fetch their control names, translation keys and GUI path through an unclearly named helper in the capture-the-flag module. Other windows use yet another copy of the same helper. Menu code should not depend on an unrelated game-mode module just to read its own strings, so every window should share one clearly named text helper.

Today this window resolves the tournament combo box, builds the translated tournament entries and returns its GUI path through `Ensurbs.aq`. That helper is imported from `Modules.CaptureTheFlag.CaptureTheFlagDisplayManager`. The name says nothing about what it does, and the import ties the tournament menus to a capture-the-flag module they have no other use for. Sibling windows such as `NewCupWindow` and the new-tournament window have the same dependency. `ReplayResultWindow` calls `d.aq` from `Cursors` instead. That makes at least two routes for one job.

I'll call a single `StringCodec.DecodeBase64Text` at every site and drop the capture-the-flag `using` from each file. No new import is needed, so the helper probably sits in `GameSpecific` or the global namespace. I still need to confirm that. I'm choosing a direct call-site swap over a wrapper because a wrapper would keep the confusing name alive. The encoded arguments stay exactly as they are, so behaviour should not change. A test should pin down three things. Each window still finds its controls by the same names. The tournament list still holds only the entries whose fame requirement is at or below the profile's `FamePoints`, labelled `Settings.Tournaments - index`. The GUI path is unchanged.